The password rules in the user validation code are heavier than they need to be. Each rule keeps the password and the minimum in fields and recomputes its verdict and message on every read of IsValid or Message. The strength rule also exposes a Score that is only a step toward IsValid. I want each rule to settle its result and message once, when it is created. A rule should become a plain holder of those two values, so new rules are short to write and simple to read.

Right now ValidationRule declares IsValid and Message as abstract getters. AccountPasswordLengthRule stores the password (null becomes string.Empty) and the minimum. Its IsValid compares the password's Length against the minimum with >=, and its Message formats the "password_tooShort" resource with the minimum. AccountPasswordStrengthRule stores the same two values. Its public Score counts how many of four character kinds the password contains: lower case, upper case, digit, and anything that is not a letter or digit. IsValid then checks Score >= minimum, and Message formats "password_tooWeak". Nothing is mutable after construction, so the lazy getters buy nothing.

I'll make IsValid and Message ordinary properties on the base class with protected setters, and have each constructor assign them directly. I considered keeping the abstract members and only trimming the fields, but every rule would still need two override stubs. The null password still counts as empty, so a null fails any positive minimum in both rules. One behavioural shift is that the GlobalizationWeb lookup now runs in the constructor every time, even when the rule passes and the message is never read. It is probably cheap, but it now happens wherever a rule is constructed.

Other things have to move with this. Any other subclass of ValidationRule that overrides IsValid or Message will stop compiling and needs to assign the values instead. Score goes away, so I need to check for callers that read it. Tests should pin the boundaries exactly: length equal to the minimum passes and one below fails. For strength, a password with exactly minimum kinds passes. Tests should also cover that null behaves like empty, and that Message carries the minimum.